Several names in the auto-boot settings page and related windows are vague or inconsistent. The page's public counter field is just called `i`, even though it tracks how many SelectionChanged events have fired since load. The Xiaohongshu status light is passed to the colour helper under a name that breaks the pattern every other platform row follows. Method names elsewhere in the app are also off, such as the floating ball's load handler and a lower-case system-time check. These names should say what the code does, with no change in behaviour.

On this page, `OnAutoBootChanged` compares a public int `i` against `PlatformHelperLists.Count`. Until the two are equal it only increments `i`. After that it reads the ComboBox's Tag and saves the choice. The comment explains this: the first Count events (12 rows) come from the initial load and must not be saved as user changes. The name `i` hides all of that, so I'm renaming it to `selectionChangedCount`. The logic stays the same: same equality test, same increment in the else branch. Because the field is public, I still need to search the project for other uses of `i` on this type, including any XAML or bindings.

In the block that colours the status ellipses, every row passes `<platform>OpenColour`, except Xiaohongshu, which passes `xiaohongshuOpenColourOpen`. I'll change it to `xiaohongshuOpenColour` to match the others. I still need to check the XAML to confirm an element with that name exists and that nothing else uses the old name. I'm leaving the row index `PlatformHelperLists[6]` and `XhsAutoBoots` unchanged.

The same naming cleanup applies in other files. The floating ball window's `MainWindow_Loaded` handler becomes `FloatingBallWindow_Loaded`, and its `Loaded +=` subscription must change with it. In SystemDetection, `getSystemTime` becomes `CheckSystemTime`, which covers its `Task.Run` call site and the doc comment on `GetBeijingTime`. A test should confirm two things. First, the load-time selection events (as many as the list has entries) are not saved, and the next change is saved. Second, the Xiaohongshu ellipse colour still follows its auto-boot setting.